The accounting data layer (IBalanzaDAO and its neighbours) still uses the old PrineVia.Contabilidad namespaces while the rest of the solution lives under SuperADMINISTRADOR. Bring the accounting code under SuperADMINISTRADOR.Contabilidad so it references and builds cleanly alongside everything else.

This file declares IBalanzaDAO inside PrineVia.Contabilidad.Data and imports PrineVia.Contabilidad, its Core and Core.DataInterfaces namespaces, and Core.CustomExceptions. The rest of the project has already moved to SuperADMINISTRADOR, so these references leave the accounting code split off. I'll rename the namespace and the usings to SuperADMINISTRADOR.Contabilidad.*. I'll drop the CustomExceptions using rather than rename it, since it looks unused here, but I still need to check that nothing in this file depends on it. The rename has to happen together across the Core types, the catalog data class and the services (ServiciosPolizas, ServiciosRepAuxFol), or the shared namespaces won't resolve.

Renaming may cause c_Moneda to resolve ambiguously where SuperADMINISTRADOR.Core and SuperADMINISTRADOR.Contabilidad.Core are both imported. An explicit alias to the Contabilidad.Core version fixes that, and it's safer than deleting one of the imports. I'll also clear out stale usings in the report and data files. A full build of the solution should confirm no dangling PrineVia references remain.